The pair type used in this file (`Pair<TKey, TValue>`) still gets read and written through calls to `Key()` and `Value()`. Those call sites have to move to ordinary property access. That means reading with `pair.Key` and `pair.Value`, and setting with plain assignment. This lines the file up with the geometry wrapper cleanup being done across the project, so that it keeps compiling and reads consistently. The intersection and sorting logic must behave exactly as it does now.

Today this file treats `Pair<Axis, double>` and the items in `pointList` as if their key and value were methods. The sort comparator calls `first.Key()` and `second.Key()`. The chosen `uv` is taken with `pointList[0].Value()`. In the edge-building loop, `t_a1` and `t_a2` are filled through setter-style calls. The nested intersection loop reads `node1.Key()`, `node2.Value()`, `node2.Key().Origin` and similar. The pair type is probably moving to real get/set properties in step with the rest of the cleanup. Other files are swapping `ProjectionPlane` and its `A(...)` calls for `Geometry2.SketchPlane`, with `ToPoint2D`, `ToPoint3D` and `ScaleFactor`. Once the pair type changes, this method-call syntax stops compiling, so every use here has to become property access.

I keep this mechanical, with one-for-one replacements and nothing restructured. The intersection test stays as it is, including the redundant second `p != null` check and the strict `<` comparisons against `node1.Value` and `node2.Value`. The sort stays ascending on the key, and `uv` is still taken only when `pointList.Count > 0`. Tidying the logic at the same time would mix a behaviour change into a rename, so I leave it alone. Other callers of this pair type elsewhere in the project probably need the same treatment and still need a look.

A test should compare results before and after on a known face. It should check that `pointList` sorted by key still picks the same `uv`. It should also check that the edge and ray pairs yield the same crossings, given the edge-length bound and the `node2.Value < test` filter. The empty-list case should still leave `uv` unassigned by this block.